The property file has several faults when values are written and read back. A value written with one of the numeric writers stays in memory and is lost unless something else saves the file later. Checking for a key fails if the case differs. Encrypted strings do not survive a store and reload. A second value encrypted with the same key array comes out wrong. A damaged encrypted entry gives back garbage instead of the caller's default. Every write should persist and every encrypted value should round-trip.

Today one of the numeric writers puts the value into propList and returns without calling save, so a fresh Props on the same file never sees it. containsKey compares keys with a plain Equals, so "FAKTOR" does not match "Faktor". encryptString turns the cipher bytes into text with Encoding.ASCII.GetString. That is lossy for bytes above 127, so the stored text cannot be turned back into the same bytes. I will store the hex form from Cnv.hex2str instead. encrypt calls Array.Clear on the caller's Key after use, which zeroes the array the caller still holds. A second writeEncryptedString with the same array then encrypts under an all-zero key. I will clone the key first and clear only that copy. When decryption throws, the catch returns a copy of the cipher bytes as if they were plain text. It should return null so the caller can fall back.

I need to check that readEncryptedString really turns a null from decryption into the default value. The test relies on that. I also need to check that the decrypt side parses the hex string that encryptString now produces.

The test works on a temp file and deletes it first. It writes a double and an int, then reads both through a second Props instance to prove each write reached disk. It checks containsKey with a different case. It encrypts two values with one key array and reads both back, and runs a direct encryptString/decryptString round-trip. Finally it cuts a stored value to 34 characters and expects the default "leer".